On the menu group edit/add page, the parent group name label shows a name containing characters such as <, > or & as page markup instead of as plain text. Names should appear exactly as they are stored, in both edit and add mode.

In the edit branch (case 0) the code assigns parent_parent_name straight to LabelParentName.Text. In the add branch (case 1) it does the same with parent_name. A Label writes its Text into the page as-is, so any markup characters in a group name are read by the browser as HTML. That breaks how the name looks and lets stored text change the page. The fix is to run both values through HttpUtility.HtmlEncode at the point of assignment. That keeps the stored names untouched and only changes how they are rendered.

I leave TextBoxGroupName.Text = parent_name as it is. A TextBox probably encodes its own value when it renders, so encoding it here would likely show entities like &amp; in the edit field and save them back. I'll check that before I'm sure. Where these names come from, query string or database, still needs a look, since other places may show them too.

A test should use a group name with <, > and & and check three things. The label shows it literally in edit mode and in add mode. The text box in edit mode still holds the raw name without double encoding.